Converted raster output should carry the horizontal and vertical resolution entered in the main window's two numeric fields. A user who sets these values expects TIFF and PNG files to report that DPI. Nothing currently makes sure that happens, so a regression in either axis would go unnoticed.

The conversion test calls Monitoring(folder, format, false) and throws away the window it returns. It then writes house.plt and waits until the output file exists and housetmp.tif is gone. Its only check on the result is one pixel's brightness. Resolution is never set or checked. I'll keep the window from Monitoring so I can set NumericUpDown1 and NumericUpDown2 before the plot file lands. That way the watcher converts with those values. I'll use 200 and 400 rather than equal numbers, so that swapped axes fail the test.

I'll only check resolution when the extension is tif or png. Those formats carry DPI in their headers. The other formats this test covers probably don't store it reliably. PNG records pixels per metre as a whole number, so reading it back gives a value that isn't exactly 200. For that reason I'll round the HorizontalResolution/VerticalResolution pair with Size.Round before comparing. I still need to look at how the conversion path carries these settings through the temporary TIFF into the final file, in case the test shows a value gets dropped.